Several things on the product page show wrongly, and our tests miss them because they check view-model properties rather than what is on screen. The "tested" award text and a single article's chemical hazard warning do not appear. A product with several articles can show discounts that are not its own. Expanding hidden spare parts can list an accessory twice. Confirmation banners are checked through a view-model property, not the banner itself. I want these fixed, and the tests to check the text a user actually reads and taps, so regressions like these get caught.

The product tests today open a page, wait on its view model, and assert on properties such as `vm.ConfirmationMessage`, the price texts and the store picker value. That proves the data is right, but not that it reaches the screen. A message can be set while the banner stays hidden, and a section can hold stale state while the view model looks fine. The bugs here are of that kind. In the product refresh path, `IsTested` and `ChemicalInformation` are never refreshed from the fetched model and article. The discount update keeps the old discounts when it gets a null or empty list; its own comment says so. I want the tests to fail on these, so they have to read the visual tree.

The helpers walk the tree through `IElementController.LogicalChildren`. A `ListView`'s header and footer are probably not reached that way, so I add them to a list's children explicitly, since the product page's sections live there. On top of that walk I need "what the user reads". That means the label texts under an element, skipping any `VisualElement` whose `IsVisible` is false along with everything beneath it, and dropping null texts. The banner is then the single shown text inside a `TopPanel`, or null when there is none. I use `SingleOrDefault` so that two shown texts in the banner also fail the test. For taps, I first assert that the text is shown, then find the one label with that text. From there I climb parents until one has a gesture recognizer, send its tap, and pump once.

For the fixes, discounts get an else branch that clears them and raises `HasDiscounts`, so an article without discounts no longer inherits them. The refresh calls `IsTested.Refresh` with the model's test data, and `ChemicalInformation.Refresh` with the article's classification in the single-article branch. The model is no longer overwritten with default when it is not a `T`. A car part page fetches a plain product, so its preset model has to stay in place. The accessory duplication is probably in how hidden spare parts are appended on "show more"; that still needs a look.

The new tests cover each case. The oil filter page must show "Best in test 2024". The washer fluid page's chemical view must come to show "Danger" and "Highly flammable liquid and vapour.". The socket set page is a several-article product. Its list must settle at 8 rows, and its header must show nothing containing "for 99". After tapping the show-more text the list must reach 9 rows, all distinct, with "Spark plug socket" last. Show-less must bring it back to 8 rows without that socket. Rows are read from `FakeGroupedListItem` as the article title or the header text.

The two banner assertions, on the wish list confirmation and the restock alert, switch from `vm.ConfirmationMessage` to `Banner()`, with the same expected format strings. If the banner panel is hidden, they now fail.

`All` is internal because the car parts tests want it too. They use it to find the `AddToCartControl` on a car part page, where the preserved model matters for which article lands in the cart. The tap helper assumes a tappable ancestor exists; if none does, the climb fails with an error rather than silently passing. I wait with `Until` wherever loading is asynchronous and only assert once the row count or text has appeared.